The code-behind for the leader-type description edit page (open, save and delete of a `CLDRC_LingDaoLeiXingMiaoShuXinXi` record) uses meaningless local names like `str`, `xi`, `str2` and `sMessage`. It also calls `.ToString()` on values that are already strings. This makes the page hard to read and review. The companion list page has the same problem. I want both pages cleaned up to use descriptive, project-style local names and to drop the redundant conversions. Page behaviour, the returned error text and the command handling must stay exactly the same.

Today this page works in four methods: `DeleteData`, `OpenData`, `SaveData` and `Page_Load`. Each of the first three builds a `CLDRC_LingDaoLeiXingMiaoShuXinXi` object called `xi`. Each of those three collects an error string in a local called `str`, and an empty string means success. `Page_Load` lowercases `strCommandType` into `str2`. It then runs save, delete or open, and keeps the result in `sMessage`. If that result is non-empty, it writes "错误:" plus the message and sets `strCommandResult` to "0". The logic is fine. The names just say nothing: a reader has to trace `str` to learn it is an error message, and `xi` gives no hint of which business object it holds.

I'll rename the locals to the conventions used elsewhere in the project. The error string becomes `strErrInfo` in every method, including `Page_Load`, so the same idea has the same name from the helpers up to the caller. The lowercased command becomes `strCommand`. The business object becomes `objLDRC_LingDaoLeiXing`. I'm keeping the flow as it is, with the if/else-if chain, the `!= ""` checks and the try/catch blocks. Turning the chain into a switch or changing how errors are returned would be a behaviour change hidden inside a naming cleanup, and it would make review harder.

The second part is removing `.ToString()` where the value is already a string: `exception.Message`, `this.strMiaoShu` in `SaveData`, and the `MiaoShu` property read in `OpenData`. The numeric properties, `HangBiaoShi`, `LingDaoLeiXing` and `CiXu`, keep their `.ToString()` because they really are converted. Before I drop the call on `MiaoShu`, I need to confirm the property is declared as `string`. If it is not, the assignment to `strMiaoShu` won't compile.

There is one subtle edge case. Calling `.ToString()` on a null `MiaoShu` would throw, and `OpenData`'s catch would turn that into an error message. Assigning it directly stores null in `strMiaoShu` instead. So if the data layer can return a null description, the open path would no longer report an error, and the page would get a null field. It probably returns an empty string for empty columns, but I should check the property before relying on that. `exception.Message` is never null in practice, so that change is neutral, and `this.strMiaoShu` is only used after a `!= ""` check.

The companion list page needs the same treatment for consistency. That means `strErrInfo` and `objLDRC_LingDaoLeiXing` in `DeleteRecords`, and `objLingDaoLeiXingList` for the `CLingDaoLeiXingList` instance in `ShowWebList`. The redundant `.ToString()` calls on the `Request.Form.Get` results also go. Those calls sit behind null and empty checks, so dropping them changes nothing. The order-by validation with its regex checks stays untouched. Since every rename is local to its method, no other files should need edits, but a build will confirm that nothing outside referenced these names.

Tests should pin down that nothing observable moves. For each command value ("save", "delete", and anything else, which falls through to open), the page must call the same business method and set `strCommandResult` to the same value. When an error comes back it must write the same "错误:" prefix and set `strCommandResult` to "0". A save with a blank `strHangBiaoShi` must still call `NewData`, and a non-blank one must still call `OpenData` first. An open of an existing record must still fill `strMiaoShu`. I'd add a case with an empty description to show how the null question above actually behaves.